The member page's expired-questions view lists every question of the user whose end date is at or before now, including questions already resolved. It should show only unresolved ones that have actually passed their end date. The State query value echoed into the page script should be taken only as a number.

In the branch that builds FindCondition for expired questions, the filter only checks HR_AskInfor.UserId and enddate<= the current time. So resolved questions keep showing up in the expired list, and an item ending at exactly the current moment counts as expired. I add IsResolved=0 to the where clause and make the comparison strictly less-than, so an item whose end date equals now is not yet expired. I probably need to check that IsResolved is unambiguous once the query joins other tables.

In the later branch, the State query value goes straight into the Change('...') startup script. State is meant to be a numeric tab index, so I parse it with int.Parse and write it back out. This also turns a value like "01" into "1". A non-numeric State now throws instead of being echoed. Tests should cover resolved rows being left out, an end date equal to now, and numeric versus non-numeric State.